Several test classes each carry their own private copy of the helper that reads a module's displayed colour (the material colour of its first child renderer). Others, such as the accessory and price/option tests, spell the same expression out inline. When the definition of "the colour a module shows" needs to change, every copy has to be found and edited. The goal is a single shared definition that all colour assertions in the test suite use, with unchanged behaviour and results.

Right now LayoutTests and ShelfTests each declare a private static Tint(GameObject) that returns module.GetComponentsInChildren<Renderer>()[0].material.color. AccessoryTests and PriceAndOptionTests inline the same chain in their assertions. All four encode one rule: the first renderer's material colour is the module's visible tint. The rule is duplicated even though there was already somewhere shared to put it. The tests decide pass or fail on white versus red for placement validity, or on a chosen colour like oak.color. If the rule drifts between copies, those tests quietly check different things.

The static Planner helper class already opens scenes and resets the engine for every test, so it is the natural home. I'll add a public static Tint there with the same body and a short doc comment, then point every call site at Planner.Tint. That means the calls in the layout and shelf tests, plus the rack check (rack.gameObject, since rack is a component) and the per-module oak assertion. An extension method on GameObject is the alternative, but it would put test-only vocabulary on an engine type. A plain static next to Open fits the existing style better.

The behaviour must stay exactly the same. The helper still indexes [0], so a module with no renderers still throws, as before. I'm not changing which renderer is picked. Since this is a pure refactor, the existing assertions are the test: every colour check should pass unchanged, including the red/white transitions after the wall2 and wall1 resizes and the overlap case. It's probably worth grepping for any other inline GetComponentsInChildren<Renderer>()[0] colour reads I might have missed.